The HTTP helper that downloads an image never closes its response, neither on success nor when GetResponse throws a WebException carrying an error reply. Each leaked response keeps its connection out of the pool, so repeated requests can stall. Every path should release the response.

Today the method casts request.GetResponse() to HttpWebResponse, reads the status, and when it is OK copies the body into outStream, records ContentType and returns Image.FromStream(outStream). On any other status it clears contentType and returns null. It never calls Close on any path. Also, HttpWebRequest throws WebException for most non-2xx replies, and that exception's Response is never closed either. An unclosed response holds its connection, so with the small per-host connection limit later requests can block.

I'll wrap GetResponse in a try/catch for WebException that calls ex.Response?.Close() and rethrows. That way callers still see the same exception, and Response may be null for connection failures. I'll close the response explicitly on both the OK and non-OK returns. I'm doing it that way rather than with a using block, to match the sibling helpers being fixed the same way. On the OK path, Close comes after ContentType is read and before Image.FromStream. That should be fine because the body already sits in outStream, though I should confirm the stream is rewound as before. A test should check that many consecutive error replies do not exhaust the pool and that the exception still propagates.